Publishing has several rough edges. Topic matching treats topics case-insensitively, but MQTT topics are case-sensitive. As a result, "A/b" and "a/b" get mixed up when routing messages to list entries and when deciding whether a subscriber client already covers a topic. A publish that fails, for example when no broker is reachable, throws silently and is never logged. Every publish also forces a reconnect, even while the client is connected. The add-publisher and add-subscriber dialogs are never disposed. The wanted outcome is case-exact topic matching, logged publish failures, and no needless reconnects.

Right now OnPublish and the subscribe-side message handler in the main form match entries with String.Compare(..., true) on both broker and topic. The client manager's GetClient does the same for topics. So two entries that differ only in topic case collide: only the first matching entry is updated, and a second port may never get its own client. Brokers are host names, so I keep those case-insensitive and switch only the topic comparisons to false, in both the form and GetClient. The comments that describe the matching also need updating. In the client port, doPublish is async void with no try/catch, so a PublishAsync failure escapes and nothing is recorded. I wrap the body in a try/catch and write "ERROR ; Not publish broker (broker : port)" to AppLog. I report it there and not through the publish log, because AppMain.OnPublish only runs after a successful send. After a PUBLISH request the worker always calls doConnect. I'll guard that with !IsConnect so a live connection isn't churned, while a disconnected client still retries.

Separately, the dialogs opened in menuAddPublish/menuAddSubscribe are never disposed. I'll dispose them after use. A using block would be tidier, but an explicit Dispose at the end is the smallest change. Tests should cover two things. A normal QoS 2 publish should leave no "ERROR" in MqttMonitor.log. A publish against a broker that refuses connections should log "Not connect broker" and put the "Not publish broker" line first in the file, ahead of it.